The OAuth2 token endpoint in the HTTPS server redeems an authorization code for any client ID presented with it. A code should only be redeemable by the application it was issued to. Otherwise the request should get the usual JSON error response.

Right now the token request handler looks up the session with FSessionManager.FindByAuthCode(authCode) and continues as long as a session comes back. The clientID from the request is never compared with anything tied to the code. The cause is that the session does not record which application a code was issued for. When the code is generated with SBRndString alongside the access and refresh tokens, only the code itself is kept.

I'll add a field, FAuthCodeClientID, to TElHTTPSession and fill it with clientID where the code is generated. In the token handler, the null-session check then also requires StringEquals(clientID, session.FAuthCodeClientID). A mismatch goes down the same SendJsonError path. I'm putting the binding on the session rather than changing the session manager's lookup, so FindByAuthCode stays as it is.

Tests should cover three cases: the issuing client redeems its code, a different client ID gets the JSON error, and an empty or missing code is still rejected. It probably also needs a look whether the clientID value is the same one used when the code was issued.